The private static field in InputManager that holds the latest pointer position is misspelled as "currentPositon". The typo is repeated everywhere the field is used: the doc comment on RecalculatePoz, the mouse path, the touch path, and the calls to GUIManager.Instance.MoveShop. It makes the code harder to search and read, and a reader can mistake it for a separate variable. The field should carry the correct spelling, "currentPosition", everywhere it appears, including the comment. The swipe-to-move behaviour of the shop must not change at all.

Right now InputManager keeps a private static Vector3 named currentPositon. It is static because the static RecalculatePoz reads it to build the swipe offset from the menuShopBars position. GetClicks writes the mouse position into it only while the shop is not hidden. The touch loop overwrites it with each touch's position. Both paths pass it to GUIManager.Instance.MoveShop along with screenPoint and offset. The only problem is the spelling. The summary comment on RecalculatePoz repeats the typo, so searching for "currentPosition" misses the field and its explanation.

The fix is a plain rename to currentPosition at every use and in that comment. I could also have reworked the field itself, say by making it an instance field or passing the position into RecalculatePoz. I am not doing either. The static design is intentional and documented, because one shared value serves every InputManager instance and the static method. This task is about naming, not structure. The odd name RecalculatePoz is not part of it either. It is a public static method, so renaming it would reach callers elsewhere in the project, and I would rather leave that alone here.

The field is private, so no other class can reference it by name and the rename stays inside this file. Unity serializes only public fields or ones marked SerializeField, and static fields are never serialized, so no scene or prefab data depends on the old name. I still want to search the project for the old spelling in case anything refers to it by string through reflection. I doubt anything does. I also have to catch every occurrence: the declaration, the comment, the read in RecalculatePoz, the assignment in GetClicks, the MoveShop call in the mouse branch, the assignment inside the touch foreach, and the MoveShop call in the Moved phase. If I miss one, the file will not compile, which is a safe way to fail.

There is no behaviour to test beyond checking that nothing changed. The project should compile. In a manual run, a vertical drag that starts on ShopSwipe should still move the shop with both mouse and touch. The offset taken at press time should still follow the finger's starting point. While the shop is hidden, the mouse position should still go untracked.